Tests in this file that start a session from a data folder written on the fly each repeat the same scaffolding: start the session, delete the temp folder, then wrap the body in try/finally so the session always ends. Other test files are moving to a single shared way of running a body inside a session that guarantees teardown. These two tests, the guard reaction test and the battle-line game mode test, should use that same shared form. The data-folder cleanup should stay, and so should their assertions. That way session lifetime is handled in one place and the tests read consistently.

Today each of these two tests calls SessionSteps.StartSession(folder) and gets a host. It deletes the data folder right away, then runs its body in a try block with SessionSteps.EndSession(host) in the finally. The first builds a MakeStagedEntityCommand for the "Guard" blueprint, schedules it, waits up to ten seconds and checks the seen string. The second flips the "Battle lines" game mode ID and checks that LevelHelper.IsBattleLineMode follows. Both bodies are fine. The problem is the hand-written lifetime handling, which is being replaced across the test suite by SessionSteps.InSession.

The other converted tests use InSession(host => ...) when they need the default session. Where they need a custom data folder, as in the power-up test, they pass a host that is already started: InSession(SessionSteps.StartSession(dataFolder, 0), host => ...). I'll follow that second form here, calling InSession(SessionSteps.StartSession(folder), host => ...). The Directory.Delete call moves to the first line inside the lambda, the same as in the power-up test. One side effect is that if the delete throws, the session still gets torn down. Before, a failed delete ran outside the try and would have left the session running. I'm not adding a folder parameter to InSession, because the other files already use the started-host overload. Adding one would create a second way to do the same thing.

The assertions stay inside the lambda, so failures still surface through InSession. I'm assuming it lets exceptions out after ending the session. That assumption is worth a quick look at its implementation. No new tests are needed. The two existing tests should pass exactly as before, and that is what shows teardown still works.